Two English comments in the G MonoBehaviour describe the adjacent Russian comments ("The comment notes…", "The comment marks…") instead of explaining the code directly. They should state the intent plainly, so readers who don't read Russian get a clear, self-standing explanation.

The XML summary on Awake says "The comment notes that a child's Start can run before the parent's Awake…". That is a note about the Russian inline comment, not about the method. Likewise, the line before hide_batery_sound = true reads "The comment marks this flag as debug". Both are one step removed from the code. I'll rewrite them as direct statements. For Awake: a child's Start can run before the parent's Awake, so the statics are set here rather than in Start. For the flag: it is a debug flag, set on the first post-load pass, which is when first_end_phase reaches 0.

I'm keeping the Russian inline comments as they are, since they are part of the existing code and the English text now stands beside them rather than referring to them. This is comment-only work, so behaviour is unchanged and there is nothing to test beyond confirming the file still compiles. The flag name hide_batery_sound keeps its current spelling.